The section brick's column-layout field is called `Owner`. It holds a ColumnLayoutMode (None, Row, or Col), not an owning object, so readers keep misreading it as a parent reference. That makes the multi-column placement logic hard to follow. I want the field renamed so its name says it is the section's column mode. Copying, fragmenting and column placement must behave exactly as they do today.

SectionBrick carries a public `Owner` field of type ColumnLayoutMode. The section setup code assigns it: None for headers, footers, page headers and page footers. When UseColumnLayout is on, it gets Row for the Down layout and Col otherwise. The page builder compares it with CurrentColumnMode, and when they differ with more than one column it resets to column 1 below MaxBottom. Detail rendering queues bricks whose value is Col until a full row exists. Inside SectionBrick, the value is copied in the assign-from path and into both fragment-creating methods. Nothing about the field's meaning is wrong; only its name is. The brick types here really do have owners and parents, so "Owner" invites confusion.

I'm renaming it to `ColumnMode`, which lines up with the `CurrentColumnMode` it is compared against. I'm not adding a wrapper property or keeping an alias, because the field is internal to the renderer and a clean rename costs nothing. Every reader and writer has to move in step: the three copies inside SectionBrick, the setup assignments, and both placement checks in the page builder. The detail-row grouping check also needs it, and any other references in the project still need a look. Since this is a pure rename, the existing rendering tests are the safety net. A focused test should confirm that fragments keep the Col mode across a split. It should also confirm that switching between None and Col sections still restarts at column 1.